Loading a member file that has short or malformed lines breaks the import. Bad lines seem to turn into bogus entries, and a file that yields no members under the first class can make building the tree grid throw. Bad lines should be skipped so the rest of the file still loads and displays.

Right now the loader calls ParseFileLine on each line and ignores what it returns. It then looks up member details and goes on to use MemberData. So a line that ParseFileLine rejects still goes on as if it were valid. ParseFileLine appears to return null when it cannot parse a line. The simplest fix is to check that return and `continue` to the next line. I prefer this to validating fields again in the loop, because ParseFileLine already knows the column headings. The sibling loader in the other file gets the same check.

Skipping lines opens a new edge case. The first top-level node may end up with no children, and then the unconditional TreeGrid.Nodes[0].Nodes[0].Expand() indexes past the end. I guard it on Nodes.Count > 0. A test should load a file with a truncated line and check that only the good members appear. A second test should use a file whose first class has no valid members and check that the grid builds without throwing.